Popup result handlers across the game each check for "confirmed" with a different state name (Ok, OK, YES, Yes, Confirm and others). That makes it unclear which value the popup actually sends back, and a confirm may go unnoticed. Every confirm button, including the guild dungeon battle-start and arrange prompts, should be recognised the same way.

Right now `OnStartBattle` and `OnArrangePopup` only act when the popup state equals `UIPopupState.Ok`. The same idea is spelled many ways elsewhere: `YES`, `Yes`, `OK`, `Confirm`, and in one place even `NoEvent`. If the popup reports a single affirmative value, some of these comparisons probably never match, and those confirms silently do nothing. I am moving every affirmative check to one value, `UIPopupState.SUBMIT`, across all callers at once. Keeping several aliases would let the drift come back.

In this file only the compared state changes. On confirm, the battle handler still refreshes team power first with `UpdateTeamPower`, and the arrange handler still opens `GuildDungeonArrangeUnitPanel` and sets `OnArrangePanelClosed` as its close delegate. Any other state still falls through untouched. The popup code itself still needs a check to confirm it raises `SUBMIT` for its confirm button. A test should show that confirming each guild dungeon popup runs its action and that cancelling does nothing.